The test helper that walks the hero to a point keeps holding the button and stepping the game after the game takes control of him, for example when a trigger starts a sequence. It should stop walking and let go at that point, so tests see the game's own control undisturbed.

Right now WalkTo presses "Fire1" and mouse button 0, then loops. Each step it aims the mouse at the target and calls Host.Step. It stops only after 300 iterations or once the hero is within 0.55 units of the target. If he walks into something that takes him over, such as a trigger, a conversation or probably the time trial's countdown on the training grounds, he may never reach that distance. The helper then keeps pressing input and stepping for the rest of the 300 iterations, while the game is supposed to be driving him. That burns frames the test meant to observe and could feed stray input once control comes back.

My fix is to add Hero.heroIsActive as a third exit condition on the loop. The release of the buttons after the loop then happens as soon as control is taken away. I also extend the comment to say so. This doesn't replace the distance and iteration exits, it just stops earlier. A test should walk the hero into a trigger that takes control of him and check that WalkTo returns without holding input through the sequence the game then runs.